The packet-parsing method `recvdata` in `PetData` tracks its read position in a local named `num2`. The name says nothing about what the variable does, which makes the fixed-layout deserialization harder to read and to check against the wire format. The same kind of unclear name appears in other `recvdata` methods, such as `FightObj`'s. Rename the cursor so its purpose is obvious. Parsing behaviour and the method's return value must not change.

`PetData.recvdata` reads one record at a time. It starts a local counter `num2` at zero, reads each field at `recvoffset + num2`, and steps the counter after each read. The ints `id`, `money`, `power`, `speed`, `recovery`, `hp`, `maxhp`, `exp` and `lv` each advance it by 4. The `nickname` is decoded as Unicode from 128 bytes and advances it by 128. The method then returns 0. The counter is a byte offset relative to `recvoffset`, but the name `num2` hides that, and the "2" suffix suggests a companion variable that does not exist here.

I rename it to `offset` in this method and in `FightObj.recvdata`, so both parsers use the same word for the same idea. The only alternative the code suggests is renaming to something like `pos`, or folding the counter into `recvoffset` directly. Folding it in would change how the reads are written and is more than a rename, so I keep the separate relative counter and only give it a meaningful name. Nothing else in the method changes: the read order, the field widths and the `return 0` stay exactly as they are.

`FightObj.recvdata` also differs in that it returns its counter. After the rename it returns `offset`, the same value as before. PetData's return value does not depend on the counter, so callers see no difference. A regression test should feed a known byte buffer at a nonzero `recvoffset` and assert that every field, including the nickname, decodes to the same value as before. For `FightObj` it should also assert the returned length.